Several weapon scripts name a local variable `prjectileAnimation` (or `ejectAmin`). These misspellings make the firing code harder to read and search. The locals should be spelled correctly across the weapons, and firing behaviour should not change at all.

When the Shotgun fires, it enables a pooled projectile and sets its life and isActive. It then finds the Animation under the "MODifyer"/"Animator" children, stops it and plays it, so each shot restarts the animation from the start. The local holding that component is spelled `prjectileAnimation`. RPG, TankRifle and Shurikenator copy the same spelling. LaserRifle and GatlingGun use `ejectAmin`. The problem is only in the names, so this is a pure rename. I'm using `projectileAnimation` in the projectile weapons and `ejectAnim` in the bullet ones.

SilentDeadly is the odd case. Its local holds a ParticleSystem, not an Animation, so correcting it to `projectileAnimation` would still mislead. I'm naming it `projectileParticles` there. Each variable is block-scoped and used only in the next two calls, so nothing outside the method depends on it. No test beyond a compile and a quick firing check in play mode is needed to confirm behaviour is unchanged.